The clock's date setting does not survive a restart. After loading, the date badge may draw, but the settings dialog shows the wrong state, and the next save writes the old value back. The saved date preference should stay correct across every load and save.

When settings load, each CurrentDial field is copied onto settingsDial when it is non-null. ShowDate is the exception: it goes only into the showDate form field. A comment explains this as deliberate, so that the flag takes effect even though currentDial is assigned later. The badge therefore draws correctly, but the dial model keeps its default. The settings dialog reads from that model, and the save path serializes currentDial.ShowDate, so the loaded value is lost the next time anything is saved.

I'll keep the direct write to showDate and also set settingsDial.ShowDate in the same statement. Dropping the form field in favour of the model would rely on when currentDial gets assigned, which is exactly what the comment warns about. The comment needs rewording to describe both destinations.

The save side now writes a CurrentDial key, which is probably what the loader already reads, so a saved ShowDate can come back.

A test should cover this path: save with ShowDate false, reload, then confirm that both the drawn badge and the dialog show it as off, and that a second save still writes false.